Line chart type handling is inconsistent. The serializers and the properties dialogs each use different, mismatched names for the three chart kinds. Trend type 0, 1 and 2 should map to the same normal, pen recorder and device display kinds everywhere, so that saved files and the dialog agree.

In SetLineChartTypeInPrimaryDataRange1, the code switches on eLineChartType.REALTIME, PERIODIC and PICKUP and writes TrendType 0, 1 or 2 into primaryDataRange1Struct. The reader side uses OSC, XY and LOG, and the dialog handlers use TREND_GRAPH, DATA_RECORDER, EACH_DATA_POINT and NormalTrend. These are not the same three kinds under one name each, so a chart set up in the dialog probably never matches a case here. When nothing matches, the previous TrendType stays in place, and the value can quietly go stale. I'm using E_NORMAL, E_PEN_RECORDER and E_DEVICE_DISPLAY, which the dialog already partly uses, and mapping them to 0, 1 and 2. The doc comment also needs to describe normal, pen recorder and device display.

The fallthrough behaviour stays as it is: any other chart type still leaves the old value. The reader's GetLineChartType, the general-tab handlers and the scroll-size check change along with this file so that every site uses the same three names. A test should round-trip each of the three kinds through write and read and confirm TrendType 0, 1 and 2 come back as the same kind.